Running Get-IntelNetVLANJumboPacket with a -ParentName that matches no adapter should return nothing. Today it probably returns jumbo packet settings for VLANs on other adapters, which is misleading. An unknown parent name should yield an empty result.

In the VLAN lookup, when the caller supplies a parent name or parent object, the code builds ParentList and then calls IntelNetQueryObject.GetVlans(ParentList, szInput_VLANIDs) unconditionally. If the name matches nothing, ParentList is empty. GetVlans probably treats an empty parent list as "no filter" and returns every VLAN. A bad -ParentName then leaks into the results when it should select nothing. I could make GetVlans treat an empty list as "match none", but other callers may depend on its current behaviour. So I only call GetVlans when ParentList.Count != 0. Otherwise VlanList keeps its initial value, and I still need to confirm that downstream code handles that as an empty set and not a null dereference.

The existing test already checks that the Remove-IntelNetVLAN variants report "The Parent object is not valid for this cmdlet." for 'NoSuchParent'. I'll add a check there that Get-IntelNetVLANJumboPacket -ParentName 'NoSuchParent' yields no CurrentValue. The assertions that follow still expect both VLANs with number 100 and jumbo values 9014 and 1514. That shows the bad-parent query neither removed VLANs nor changed their settings.